When an object built with the parameterless constructor is saved, every later Save inserts another row instead of updating the one just created. This produces duplicate records. After the first insert, Save on the same instance should update that record.

Right now Save checks `_isNullInstance` and calls DoInsert whenever it is true. The flag is set only by the parameterless constructor, and nothing ever clears it. DoInsert copies the fields into a new row, adds the row to the child table and saves it through CCAccoutRightDB. The instance never takes that row as its own. So calling Save twice on a fresh object inserts twice, and DoUpdate is never reached.

My fix is for DoInsert, after the save succeeds, to store the new row in `_valueCache` and set `_isNullInstance` to false. The object then behaves as if it had been loaded. I still need to check that DoUpdate works against `_valueCache` the way I expect. The comments on the field and in Save should say "first Save" rather than "always". Setting ID to an existing record's ID before the first Save still inserts, and I leave that behaviour alone.

A test should build a parameterless instance, call Save, change a field and call Save again. It should confirm there is one row, holding the updated value.